In the ENE RAM colour-writing code, the per-LED byte buffer is called simply `array`. This applies both in the method that builds the R, B, G block and in the `WriteBank` helper that sends it out in chunks. The name says nothing about what the buffer holds, so anyone reading the setup and fast-path code has to trace it back to see it is the colour data. I want the buffer and the helper's parameter named for what they carry. Behaviour, the byte order, the chunking and the failure messages must stay exactly as they are.

Today the colour-setting method allocates `new byte[ledCount * 3]` and fills it with r, b, g for each LED. It passes that buffer to `WriteBank` three times: once on the fast path when `full` is false and `modeSet` contains the address, and twice in the full setup, for the effect colour block and then the direct colour block. `WriteBank` takes the buffer as a parameter also called `array`. It loops in steps of `CHUNK` and writes each slice to `reg + pos`. On failure it returns a message naming the byte range. The only problem is readability: `array` is a generic name, and in a method that also handles mode, direct and apply registers it is not obvious at a glance which value is the payload.

I'll rename it to `colors` in both places. That matches the existing register names `REG_COLORS` and `REG_COLORS_EFFECT` and the "color block" strings. I considered a longer name like `colorBytes` or `rbgBlock`. `colors` reads naturally beside those constants, and the comment above the loop already spells out the R, B, G order, so the short name is enough. I'm also keeping `WriteBank`'s parameter name in step with the caller, so the two read the same way.

This is purely a rename of a local and a private method parameter. The signature's types and order don't change, so callers are unaffected. Because `WriteBank` is private, probably nothing outside the class binds to the parameter name, but I'll check for named-argument uses anyway. The edge cases are unchanged. A zero LED count still gives an empty buffer, so the loop doesn't run and `WriteBank` returns null. The final short chunk is still sized by `Math.Min`. The error text `"{what} (bytes {pos}-{pos + count - 1})"` is untouched.

There's no new behaviour to pin down. Any existing tests of the written bytes and failure strings should pass unchanged. If I add a test, it should check that for 8 LEDs the block still goes out as 15 and 9 bytes at base and base + 15, and that a failed second chunk still reports "color block (bytes 15-23)".